When the gimbal device sends back a reply with the wrong length, SetBinarySize and AskPacketSize log an error but keep going and read the bytes anyway. An empty reply can throw, and a one-byte packet-size reply can throw too. Both calls should report failure cleanly: false and -1.

Right now SetBinarySize checks whether the reply has exactly one byte, logs if it does not, and then indexes result[0] anyway. With an empty reply that indexing probably throws instead of returning false. AskPacketSize behaves the same way: a reply that is not two bytes long gets logged, then goes straight into BitConverter.ToInt16. For a one-byte reply that probably throws rather than returning -1. The length check is there, but it only warns. I'll make each mismatch branch return the method's existing failure value, false or -1. That matches how a null reply is already handled, and callers already treat those values as failure. I'm leaving the logged text alone, including the AskPacketSize label that SetBinarySize's message also uses. I'll also update the doc comment on AskPacketSize so it says that a reply of the wrong length also gives -1.

The test should pin down both short-reply cases against a real socket. For that I'll start a loopback listener, connect the process, and have the fake device write an empty SetBinarySize reply, expecting false. Then it writes a single-byte AskPacketSize reply, expecting -1 and no exception.